Two shop tests, the permanent-summon purchase and the monthly-card order, check for an outgoing socket message by settling the engine and then counting sends once. Those checks are brittle. They should instead wait until the expected message actually goes out, so the tests stop depending on settle timing.

Right now, after clicking ConfirmBtn in the mystical-people flow, the test calls Settle(g) and then asserts that g.Sent matched "^SOCKET 38-5 ...\"type\":\"2\"" exactly once. The yueka flow does the same for "^SOCKET 38-7 ". The socket message probably goes out asynchronously, after a confirm callback or after the HTTP order completes. If it hasn't gone out when Settle returns, the count is 0 and the test fails. Settle is a fixed quiescence step and doesn't know what we're waiting for.

The fix is to replace both Settle-plus-count pairs with g.Got on the same pattern, which presumably waits for that message. I keep the immediate count on the HTTP order/create line, because that send has already happened by that point. The tradeoff is that g.Got probably confirms only that the message arrived, not that it arrived exactly once. I need to check whether Got also rejects duplicates. The tests should still confirm no engine errors, and in the yueka flow the later gold value of 860 still pins down the follow-on state.